The FEA export command that writes the Y and Z grids is out of step with the rest of the plugin. Several command files now take YZGrid from the girders-and-bulkheads plugin model, and the helper that prepares Y/Z grid information has had its axis parameter renamed. This file still uses the old argument name and leaves YZGrid resolution open. Bring it back in line so it builds against the shared YZGrid type and the updated helper, without changing what the exported grid script contains.

This command builds the Ygrid and Zgrid definitions by calling PrepareYZGridInfo twice, once with "y" and once with "z", together with gridModelOriginal and gridHalfBreadth. It then renames the Y points on the open script stream. The axis is passed with the named argument gridInfo. The file imports both the FEAPlugin Helpers namespace and the GirdersAndBulkheads.Plugin.Model namespace. ExportMain used to alias YZGrid to the Helpers type, and the same namespace imports probably left this file relying on the same ambiguous name. Other command files now alias YZGrid to GirdersAndBulkheads.Plugin.Model.YZGrid, so I want the same explicit alias here. That pins the name to one type instead of depending on how namespace lookup happens to resolve.

The helper's parameter is now called axisName. A named argument has to match the declared parameter name exactly, so both calls need updating. I could pass "y" and "z" by position instead. I'd rather keep the named form, because a bare string in the middle of the call says nothing about what it means. The argument stays in its declared position, so the positional gridHalfBreadth after it is still valid.

The GALDALOR.Common.MessageHandler import looks unused in this file. I'll drop it along with the others being pruned, but I still need to check that nothing here depends on it. A compile is the main check. Beyond that, a test should confirm that the exported script still names the grids Ygrid and Zgrid and that the Y and Z reference and value lists come out the same as before.